The new Days Collections tests need to record a no-show receipt the way a user would, from the reservation register. The front office tests already have a routine that opens a dialog from the register and then closes it. That routine is private to its class, so other test classes cannot reuse it. It should be callable from other test classes.

FromRegister opens Frm_Reserve_Reg, loads it, ticks RBShowAll and selects the reservation. It then takes the menu item that Item picks, runs Act on the dialog of type T once that dialog is up and no message box is, and closes it. It is a Private instance method, so only OpenedFormsFrontOfficeTests can call it. The new banquet-advance and no-show test in DaysCollectionsTests has to go through the same path. Copying the routine would mean two copies of the timing-sensitive dialog handling, so I would rather expose this one.

I am making it Friend Shared, the same way Masters and Book are being opened up in StoresBanquetJobsTests. Then another class can call OpenedFormsFrontOfficeTests.FromRegister without creating that test class. Shared means its body cannot use instance members. The form comes through My.MyProject.Forms, but I still need to check that LoadForm and the other helpers it calls can be reached from a shared context. The existing front office tests should keep passing unchanged. The new no-show collection test is meant to show that the routine works from outside its class.